The success value of ResourceResult is spelled differently across the CMS resource manager code: RESULT_OK, Success, success, Succeed, SUCCESSFUL, Normal, Ok. Every callback should check success against one consistent name, so the checks read the same everywhere and stay in line with the enum.

In this file, the copy callback switches on ResourceResult and handles success as RESULT_OK in two places: the first copy, and the nested forced-copy retry that logs "UserTrcProfile copy succeeded". Both invoke completed(true). The other success checks in the module use other spellings (Success, Succeed, SUCCESSFUL, Normal, Ok, success). The enum's success member is settling on OK, so every reference has to move to that name together or the build breaks. I am renaming references rather than keeping aliases, because aliases would preserve exactly the inconsistency I want gone.

The behaviour must not change. The other cases in both switches stay as they are, including the generic-error fallthrough for ALREADY_EXIST and MAXENTRY_OVER on the forced path. ServiceResult has the same mix (Success, Succeed) in other files and gets the same rename. The remaining files still need a search for leftover old spellings. A test should confirm that an OK result from either the first copy or the forced copy still invokes completed(true).